Two problems in the pet Renronix widget. After it is destroyed, it keeps getting callbacks from the pet item, its state, its BLE state and the client's user-location updates. This leaks the widget and makes it react after teardown. Separately, in the layout branch that hides the sound, battery and fast-tracking controls, the energy-saving icon stays visible. Both should be fixed.

Right now OnDestroy only unhooks PItem_PropertiesChanged from pItem, plus the HTTP completion for HTTPPetRenronixState. Its summary says so directly: the other handlers attached in DataContext stay until the data context changes. A widget that is destroyed without a data-context change therefore stays referenced by pItem.RenronixInVirtualLeashChanged, by pItem.State's PropertyChanged, OperatingStatusConfirmed and OperatingStatusRestored, by pItem.BLEState.PropertyChanged, and by pKMClient.UserLocationChanged. Those handlers can then run against a torn-down view. I will detach each of them in OnDestroy, inside the existing pItem null check, and rewrite the summary to match. The unhooking should mirror what DataContext attaches; I still need to confirm that list is complete and that pKMClient is never null at that point.

I am not moving the cleanup into a shared helper, because the data-context path probably detaches in its own way. Separately, in the branch that makes ivSound, btnFastTracking and gvBatteryDistance invisible or collapsed, I will collapse ivEnergySaving as well. A test should raise each of these events after OnDestroy and check that no handler runs. It should also check that ivEnergySaving is collapsed in that branch.